The measurement screen, like the other map and list screens, picks its icons and sounds through identifiers that say nothing about their use. Examples are icon codes such as mainTB0080 or mainTB0116 and sound names such as Manmaru or Boow. Each screen also uses its own name for the same idea, so the list and map tabs or the "point picked" and "failed" sounds are spelled differently from screen to screen. I want this screen to refer to icons and sounds by what they mean, using the same names as the rest of the app. Nothing the user sees or hears should change.

In the measurement screen, the icon shown beside each measured value is chosen by a switch on MeasureDataTool.MeasureViewType. Each case loads an IconType through AppResources.LoadIcon. The choices are opaque codes. mainTB0080 is the plain marker for distances, coordinates, angles, Other and Wide. mainTB0076 is the marker used when scale or projection correction is on. mainTB0083 is for AngleSigma, mainTB0113 to mainTB0116 are the four stakeout directions, and mainTB0036 and mainTB0037 are the prism and non-prism measure-run icons. Sounds work the same way. SoundBuzzer and OnSoundMeasure play Sound.CommonSound.Manmaru, and the status-bar toggle plays Boow through Sound.PlaySync when mode is true.

None of these names tells a reader what the asset is for. Sibling screens add to the confusion by naming the same thing differently. The list and map tabs load Tab_List, TabList, _0_LIST_MIDDLE_MARK or 点検 depending on the screen. The "picked" sound is Click, Open, OnLine, Pol, ShortPulse or Picture. I am moving every screen onto one vocabulary named by purpose, so the IconType and CommonSound members this file uses have to follow. The mapping here is: Manmaru becomes Measure, Boow becomes Tilt, mainTB0080 becomes MsrColon, mainTB0076 becomes MsrColonCorr, mainTB0083 becomes MsrSigma, the two run icons become MsrRunPrism and MsrRunNonPrism, and the four stakeout codes become StakeArrowUp, StakeArrowDown, StakeArrowLeft and StakeArrowRight.

I am renaming at the call sites rather than adding helper methods or a lookup table keyed by view type. The switch already acts as that table, and wrapping it would hide the simple one-to-one mapping. Keeping the old codes as aliases would leave two names for each asset, which is the inconsistency I want to remove. The branching stays as it is: the correction check in LoadIconCorr, the else-branch fallback in the SD loader, the `mode` guard before the status-bar SendMessage, and the null icon for None all keep their present logic. AngleAverage still loads mainTB0082. I am not sure yet whether it has a purpose name in the new set, so that needs a look before I decide to leave it as it is.

The main risk is a wrong pairing, for example mixing up the Up and Down arrows or the prism and non-prism run icons. That mistake would compile and only show up on screen. Stakeout_Back shares a case with Stakeout_Up, and Stakeout_Front shares one with Stakeout_Down, so each arrow rename affects two view types at once. The same holds for the dHA left and right variants. The sounds carry the same risk. Measure and Tilt should resolve to the same audio the old names played, and the PlaySync call in the status-bar path must stay synchronous.

Outside this file, the IconType and CommonSound definitions and their resource bindings probably need to expose the new names and map them to the existing images and wave data. Every screen that used the old spellings has to move with it. The tab buttons, pick and fail sounds, the CAD markers for the selected point, tripod and base point, and the cross-section prism and target icons all fall under this. Any remaining use of an old name should stop the build if the old members are removed, which helps as a completeness check.

A test should pin down, for every MeasureViewType, which image resource the icon switch resolves to, both with correction on and off. It should confirm that the stakeout directions and the prism and non-prism run icons resolve to the same resources as before. For sounds, a test should check that Measure, Tilt, Pic and Fail resolve to the expected audio assets. A quick manual pass over a measurement and a stakeout session would confirm that nothing looks or sounds different.